Several settings properties on the machine model raise change notifications under the wrong name. CPosition notifies " CPosition", with a leading space. The lamp properties notify their names with trailing spaces: the IsOpen*, LightChannel* and LightGrade* properties for Bei, WaiBei, Dian, Huan and UV. Because of this, any binding or listener that matches on the real property name never hears about the change, and the UI shows stale lamp and position values until something else forces a refresh. Each setter should notify exactly its own property name so bound views update right away.

Right now every one of these setters stores the value, except that the LightChannel* setters skip values of zero or below, and then calls NotifyPropertyChanged with a string that is close to the property name but not equal to it. For CPosition the string is " CPosition", with a leading space. That looks like it was copied from the XmlElement attribute above it, whose ElementName also has the leading space. For the fifteen lamp properties the strings all end in two trailing spaces. The existing comments in both places already admit the problem: name-matched bindings get no change notice from these setters.

The cause is simply that the notified name doesn't match. WPF-style bindings and most PropertyChanged handlers compare the name as an exact string, so "IsOpenBei  " never matches "IsOpenBei". The event still fires, but no one who cares about that property reacts to it. The fix is to pass the exact property name in each setter.

I'm only changing the notification strings. I'm leaving the XmlElement ElementName " CPosition" alone. That name decides how the value is written to and read from existing config files, and changing it would stop saved files from loading the value. The serialized element name and the notified property name are separate concerns, and only the second one is wrong here.

The code hints at a more structural fix, such as switching to nameof or a CallerMemberName default on NotifyPropertyChanged. That would stop this kind of typo from coming back. But I haven't checked the signature of NotifyPropertyChanged or every caller that uses it, so for now I'm keeping to corrected literals. That stays consistent with how the rest of the file is written. Moving to nameof later would be an easy follow-up.

The LightChannel* setters need care. They ignore values of zero or below and keep the old channel, but they still notify, and I'm keeping that behaviour. A fresh instance still holds channel 0 until a positive value arrives. The LightGrade* setters still have no range check. Once the names are correct, bound controls will actually refresh on these notifications. So a rejected channel write will snap the control back to the stored value, which is probably what the UI wants anyway. The same name bug shows up in a config class elsewhere, where the Points setter notifies "MinCount". That should be fixed together with this, because it is the same defect: a listener on Points never updates, and a listener on MinCount updates when it shouldn't. Any XAML or code that subscribed to the padded names to work around the bug also needs a look. If such a listener exists, it would go quiet once the names are fixed.

A test should subscribe to PropertyChanged on a new model, set each affected property, and check that the raised name equals the property name exactly, with nothing extra before or after it. Looping with reflection over all public properties would catch any similar mistakes still left elsewhere. For the channel properties, the test should also check that setting 0 or a negative number keeps the old value and still raises the correctly named notification. It should check that a positive number is stored. It should also check that serializing and then deserializing CPosition still uses the " CPosition" element name.